The template selector for the option lists only knows four option types. Options for SHH, game, mic and Bluetooth presets always get the plain labelled radio row, so user-made presets of those kinds cannot be swiped to delete, even when they are marked as deletable. Lists also need title and subtitle entries that show as headings instead of selectable radio rows, no matter which option type they carry. Pages that do not supply a heading template should keep working as they do now. Without this, the new preset screens cannot offer delete or grouped sections.

Today OnSelectTemplate checks the item against a fixed chain of Products.Option<T> types, starting with AUDIO_PRESET_MODE. For each type it returns LabelRadioButtonTemplate when CanBeDeleted is false and SwipeLabelRadioButtonTemplate otherwise. Anything that matches none of them, null included, falls to LabelRadioButtonTemplate. So an Option<SHH_PRESET>, Option<GAME_OPTION_PRESET>, Option<MIC_OPTION_PRESET> or Option<BLUETOOTH_OPTION_PRESET> never gets the swipe row. Those types come from the HALO DIAG constants and the HaloViewModel types, so I need static usings for both classes. I'll extend the chain with four more branches using the same CanBeDeleted rule and keep the final else as it is.

Titles and subtitles are a different problem. An Option of any T can carry IsTitle or IsSubtitle, and adding a title check to every branch would be repetitive and easy to miss for the next type. I'll add an optional LabelTitleTemplate property and check it before the type chain. The helper confirms the runtime type is a constructed Products.Option<>, then reads IsTitle and IsSubtitle through reflection. The property names come from nameof on Option<byte>, so a rename still breaks the build. I could have pulled these flags into a non-generic interface or base, but that changes the core Option type. Reflection keeps the change local, and the cost is a lookup per template selection, which is acceptable for short lists. The check only runs when LabelTitleTemplate is set. Selectors declared without it keep today's behaviour, and a title item on such a page still falls through the normal chain. Null, non-generic and other generic items return false before any property lookup.

The casts to bool assume both properties exist and are non-nullable bool on Option<T>, which I should confirm in the Products code. A subclass of Option<T> would not match the generic type definition check. It would miss title handling but could still hit the `is` branches. The XAML pages that want headings must set LabelTitleTemplate and define a matching DataTemplate. The pages that list the new preset kinds should be checked to use this selector with SwipeLabelRadioButtonTemplate wired up.

Tests should cover each of the eight option types with CanBeDeleted true and false. They should show that a title or subtitle item of any T returns LabelTitleTemplate when it is set, and goes through the normal chain when it is not. Null and unrelated objects should still get LabelRadioButtonTemplate.